Across the device communication code, commands and buffer sizes borrow named constants whose names have nothing to do with their use. The password buffer is sized with FCT_USERWORKCODE. The "read info" command code is I_STOPBIT. Several locals are also misleading: the enroll buffer is workcod, the time-zone array is value, and the command text is StrINum. Anyone checking the protocol has to look up each constant to learn the real number. The code should state the actual sizes, offsets and command codes, and use names that say what each thing holds. Device behaviour must stay exactly the same.

Right now this file and its neighbours reach for unrelated constants whenever they need a number. In SetUserInfo and the matching user query, the password buffer is FCT_USERWORKCODE bytes. The info getter sets Command to I_STOPBIT. The threshold conversion for firmware versions that compare below "6.60" adds or subtracts FCT_USERWORKCODE. The comment there even says thresholds are "offset by FCT_USERWORKCODE". None of these is a work code or a stop bit. The names only happen to hold the right value. That hides the real protocol: a 20-byte password field, command 11, and a threshold offset of 20. It also means a change to any of those constants for its own purpose would quietly break the wire format.

I want to write the literal values where they belong: 20 for the password buffers and the threshold offset, and 11 for the info command. The same treatment applies in the related files. The Z_AppendUserTmp frame uses I_MatchSpeed for the command, I_STOPBIT for the length offset and I_FunNet for the template offset. Those become 17, 11 and 13, and the comments there need rewording to match. The status bound written as FCT_USERWORKCODE becomes 20. The read buffer sized by MAX_SMS_CONTENT_SIZE and the template buffer sized by MAX_TASK_NAME_LEN become 60 and 30. Before substituting anything, I need to confirm that each constant really holds the number I'm writing. This is meant to be a pure cleanup, so the bytes on the wire must not move.

I could introduce new, well-named constants instead of bare literals. For values that appear once or twice and are documented by a nearby comment, though, the number next to its comment reads more directly. A new constant set would also need its own home and naming decisions. Inline literals plus accurate comments are the smaller change. The threshold offset is the one place where getter and setter must agree. Both sides get the same 20, and the comment there already says the setter applies the inverse.

The second part is names and needless temporaries. In GetEnrollDataStr, workcod becomes enrollData. In SetUserInfo, value becomes tzs, because it is either null or m_TZs. In the IP address setter, StrINum becomes cmdText. GetDeviceInfo copies dwInfo into nInfo for no reason, so it can pass dwInfo directly. The bValueBytes temporaries around BitConverter.GetBytes can fold into the Array.Copy call. The (Array) cast on Array.Clear is redundant. Similar folds apply in the sys-option helpers and in the template query, where TotalLength is really a 6-byte HeaderLength. In the command 19 method after it, the second copy of the PIN bytes into Buffer just repeats the first.

For edge cases, the null-versus-m_TZs choice in SetUserInfo must stay driven by the first three time zones being zero. The PINWidth branches must keep passing the same arguments. Assigning the literal 11 to a ushort Command needs no cast, since it is a constant in range. The 4-byte copies of Value and T must still use BitConverter's machine byte order. The length passed to SendCmd for the IP command must remain cmdText.Length + 1.

A test should capture the exact buffers and command codes handed to SendCmd for several paths, and compare them against the current output. Those paths are SetUserInfo with and without time zones, the info get and set including case 8999, the IP address command, the time setter, and Z_AppendUserTmp. It should also pin the threshold round trip for a version below "6.60", so that get after set returns the original value.